Tests that open panels through frmMain have to stand up a WPF Application first, imitating what the program's start does in a release build, because the panels' session check reads that application's window list. The setup is copied across many tests, and the shared RunItem helper also clears it again afterwards. Panels should run under test with no WPF application existing at all.

Today RunItem loads System.Windows.Application by its assembly-qualified name and checks whether Current is Nothing. If it is, RunItem creates an instance. Afterwards, if it created one, it invokes the non-public setter of Current with Nothing, so that later tests run without one. Several other tests simply write `If System.Windows.Application.Current Is Nothing Then Dim wpf As New System.Windows.Application()` and never clear it. That means whether an application exists depends on which tests ran first, and RunItem's reset through reflection leans on a private setter. These tests also set UserSessionID to Guid.Empty, and their comments say the panels' session check looks through the WPF application. That check is the real reason the setup exists.

Once the panels no longer depend on a WPF application, I can drop the creation-and-reset block from RunItem and the one-liners from the other tests. The session check itself probably still needs a look, to confirm it finds the user's session without Application.Current. The tests should then pin down two things. First, each panel item behaves the same when Application.Current is Nothing. Second, results do not depend on test order, which the leftover application used to make uncertain.